The code that reads and writes a device's thermal program steps, over COM or IP, tags every request with the bare numbers 612 (read) and 613 (write). The same IDs presumably identify the replies elsewhere. Nothing here says what those numbers mean, and a typo in one of a dozen call sites would send a reply to the wrong handler. The code also carries redundant casts and a misleadingly named local. I want these call sites to use the project's named request IDs, with the noise removed and the bytes sent to the device unchanged.

The read path has two cases. Case 0 writes the program and step number into registers 352–353 with function 16. Case 1 reads nine registers from 354 with function 3. The write path sends the step fields to registers 354, 356, 358 and 360 in pairs, then writes register 362 alone with function 6. Every one of these calls has a COM variant and an IP variant, chosen by curr_dp.type. Every one ends with a literal request id: 612 throughout the read sequence and 613 throughout the write sequence.

The problem is readability and fragility, not behaviour. The literals carry no meaning at the call site. Whatever consumes the reply probably switches on the same numbers, so the link between the two sides is only a matching integer. The project probably already has a REQ_ID enumeration used elsewhere for this purpose, with DEV_PRG_START_READ and DEV_PRG_START_WRITE as the members for these two sequences. Before I rely on it, I still need to confirm that those members really equal 612 and 613. If they don't, I would silently change which handler gets the replies.

I'll cast the enum members to ushort at each call instead of adding new overloads of Send2PortD_COM, Send2_IP_D and their array variants that take REQ_ID directly. The explicit casts keep the change confined to this code and leave the serial layer's signatures alone. The casts are slightly noisy, but the intent is clear, and the integer value that travels down stays exactly the same. Introducing local constants here would only duplicate what the enum already expresses.

While I'm touching these lines, I'll drop the (short) casts on the curr_prg_struct fields: prg_hold_time, prg_sp, prg_stepend, enable_add_prg, prg_kp_num, prg_ki_num, prg_kd_num and prg_pmax_num. For the assignments to still compile, those fields must already be short or a type that converts implicitly to short, so the casts do nothing. I'll keep the call to MyCommonFunc.NORM_to_term_steps untouched. In case 5 the local is named ar1 even though it is a single value, not an array like the ar1 in the other cases. Renaming it to pmax makes the function-6 single-register write read correctly. The (int) cast on _len in the Int16 buffer allocation also goes, in both reply handlers. C# accepts any integral length for array creation, so if _len is an unsigned or other integral type the allocation still compiles and has the same size. I still need a look to confirm _len's declared type isn't something that relied on that cast.

The edge case that matters is consistency across all of the variants. Every COM call and its IP twin must get the same member. The read cases must use DEV_PRG_START_READ and the write cases DEV_PRG_START_WRITE. Mixing them up would look plausible and compile fine. The register addresses, function codes and counts (352/2, 354/9, 354–360 in pairs, 362 with function 6) stay as they are. The reply handling through GetDataD_COM and its IP counterpart also stays the same apart from the allocation.

A test should pin down the wire-level output. For a given program and step, the read and write sequences should produce the same address, function, register, count, payload values and request id as before, meaning 612 for reads and 613 for writes. Checking both link types confirms that no variant was missed. A simple assertion that the two enum members equal 612 and 613 would also protect this code against a later renumbering of the enumeration.